The busy-state lookup table has no consistent vocabulary. The same check is spelled IsRunning, IsTaskRunning or acdv depending on the caller. Opening a job is spelled Begin, BeginTask or acdv. Some call sites use opaque names such as aqqh() and asnu(). I want one descriptive, uniform set of names for checking, opening, finding and observing jobs, so callers read clearly and don't drift further apart.

In this view, _IsCalcVolumeBusy, IsImportBusy and IsExportBusy each ask the lookup table IsRunning for an OperationFlag. They fall back to false through ?. and ?? while changeTracker is null. The busy handler is hooked up with AddRunningChangedHandler. Other views do the same things under different names. One caller uses IsTaskRunning, and another uses a one-argument acdv for the identical query. Worse, a three-argument acdv opens a job, next to Begin and BeginTask. A reader can't tell from the name whether a call asks a question or starts a scope that must be disposed. Adding aliases would leave every variant alive, so I'm converging the callers on single names instead. ContainsState is the query, AddJob opens a job, FindLastJob looks one up, AddChangedHandler subscribes, and GetLookupTable and GetCancellationToken replace aqqh and asnu.

Behaviour here should not change. The null fallbacks stay. RefreshCommandStates is still called once right after subscribing, because the handler only sees later changes. I need to confirm ContainsState has exactly the semantics the old IsRunning had, and that every remaining caller across the project is migrated. A test should pin down four things. The busy checks return false with no document model. ContainsState is true while an AddJob scope is open and false once it is disposed. The changed handler fires on both transitions.